Several file tag functions (existsFile, existsDirectory, getExtension, getFileName, getFileTitle, getDirectoryName) do not declare a result, so scripts cannot use what they return the way they already can with getFileLength or getLastWriteTime. getFiles also needs to accept a "search" pattern so callers can filter the listing.

The lookup that maps a function name to its int pair gives each function an id and a second code. The code is -1 for most file operations and a positive value such as 280 or 290 for ones like getFileLength and getLastWriteTime, which do return values. So the second code is probably the declared result kind, and -1 means "no result". That means the existence checks and the path-part helpers currently expose nothing to the caller. I will give the two exists checks 280, the same code getFileLength uses. The name and extension helpers get 270, probably a text kind. I am reusing existing codes rather than adding new ones so the engine treats these results like the ones it already handles.

For getFiles (id 15), the parameter-name table lists only "path". I will add "search" after it so the attribute can be passed. The code that runs these ids still needs a look. It must actually produce the values and use the pattern, and when "search" is omitted it should probably match every file. Tests should check that existsFile returns false for a missing path, that getExtension handles names with no extension, and that getFiles filters correctly with and without a pattern.